Rewarded ads pay out even when no ad is actually shown. On the player tab, tapping "view ads" with no incentivized ad available still seems to add ad time, as if the video had played. The same applies to the welcome-back money doubler. A reward should only be granted after an ad really plays, so a failed or missing ad must leave the player's ad time and money unchanged.

The btnViewAds flow probably treats any completion callback from the ad layer as success. When no incentivized ad can be shown, the "[Ads] no incentivized ad" path apparently still leads to the reward, so txtRemainingTime grows anyway. I want the reward tied to an actual successful show. The welcome-back btnAdsMultiplier seems to share the same callback pattern, so I'll check both places rather than patch one. Refusing the click up front when no ad is loaded is not enough, because an ad can also fail after the player asks for it. The grant has to depend on the show result.

To pin this down, the test boots with "--no-ads", opens the player tab, taps btnViewAds, waits 7 seconds and expects "[Ads] no incentivized ad" followed by "txtRemainingTime: 00:00:00". The welcome-back test gets a matching check that money does not double. While changing this test I'm also spacing the three Keypad1 presses a second apart in the ad-time scenario, probably so each press is handled as its own event. That sequence's assertions stay as they are.